Ad units that draw through a mesh do nothing at all today. The mesh renderer never picks up the unit's MeshRenderer or MeshFilter, never reports itself as ready or active, and ignores material, enable/disable and reset requests. It also reports a zero size. An in-play unit placed in a scene therefore never shows the placeholder and never keeps its ratio. The mesh renderer should behave like the other render types. It should bind to the unit's components, read and write the shared material, switch visibility, report its on-screen size, and count as ready only when it holds a valid Evmera mesh.

Right now every member of the mesh renderer except GetRenderType is an empty body. The accessors for the MeshRenderer and MeshFilter return null and the setters discard the value. GetMaterial returns null and IsRenderReady returns false. Initialize, SetMaterial, SetRenderingActive and ResetRendering do nothing, and GetUnitSize returns a default Vector2. Any unit whose configuration asks for RenderType.Mesh can never become ready, so the placeholder material and the ratio scaling that units in a scene are expected to get never arrive. A test placing an InPlayUnit with a MeshFilter and MeshRenderer expects an AdUnlitShader material with the ad_placeholder texture and a 1 by 9/16 scale. That cannot hold while this class is inert.

I mirror the sprite renderer. In Initialize I call base.Initialize(unit) and then take the MeshRenderer and MeshFilter from the unit with GetComponent, storing them in the existing backing fields. Material reads and writes go through sharedMaterial rather than material, so I don't instantiate per-unit copies. ResetRendering clears sharedMaterial, the counterpart of the sprite renderer clearing its sprite. Active means the renderer is enabled and its GameObject is active in the hierarchy. Unit size is the x and y of the renderer transform's lossyScale, the same as the sprite version.

Readiness is stricter than for sprites. Both components must be non-null, and UnitConfigurationValidator.IsValidMesh must accept the filter's sharedMesh, so an arbitrary mesh isn't treated as an ad surface. The validator's exact rule still needs a look. The other methods assume Initialize found both components, and they will throw on a unit missing a MeshRenderer. I accept that, because callers should check IsRenderReady first. The Evmera.Placeable using is no longer needed. Tests should pin down three things: a correctly built mesh unit becomes ready and gets the placeholder material and scale, an invalid mesh leaves it not ready, and toggling rendering is reflected by IsRenderActive.